The order entry info block mishandles instruments that have no margin calculation. The details panel shows such instruments with "-" for margin, yet the info block still lists "Impact on portfolio", "Impact on margin", "After trade funds" and "After trade margin" for them. Those rows should appear only when margin is actually calculated. The same code also no longer fits the current commission lookups, so commission and instant-delivery fees must still be recognised and filled in from the server margin. The info block should agree with the details panel and keep showing the right fee rows.

CreateRows builds the info block's key list. It asks RiskPlan.GetCalculateMarginType for the margin type of the account, instrument and product type. It adds the impact rows only when TradingBalance is not 254 and the type is not MarginTypes.NOTS. It adds the after-trade rows only when the type is not NOTS. The "no margin" state that the details panel renders as "-" is MARGIN_NONE, not NOTS, so the check compares against the wrong member. The fix is to test for MARGIN_NONE in both places. I'll add a short comment tying the rule to the details panel so the two stay in step.

I'm keeping the rest of the structure. The 254 branch still swaps the impact rows for GetPayReceiveKeys. Balance, incoming funds and margin available are still always added. I considered hiding the rows later, in the value formatter, by returning an empty string. That would leave blank lines in the table, and the row list is where visibility is already decided, so I'm changing the condition there.

CreateRows currently gives productType a default of ProductType.UNKNOWN. Since the margin type now decides which rows exist, a caller that silently relies on UNKNOWN could get a margin type for the wrong product and show or hide the wrong rows. I'm making the parameter required so every caller has to pass the product type it actually trades. That means checking every call site and threading the real product type through. I expect most callers already pass it, but any that don't will fail to build, which is the point.

The commission helpers need adjusting as well. IsServerCalculated and the value switch call CommissionItem.TryGetComissionTypeByKey and TryGetInstantDeliveryToolType with ref arguments, and the delivery tool variable is typed InstantDeliveryToolType. These lookups now take out parameters, and the instant delivery tool type is global::Trading.CommissionSettings.InstantDeliveryTool. I'm spelling that name fully qualified because a bare Trading inside namespace OrderEntry2 could resolve to something closer. The default(...) initialisations stay; they are harmless with out and keep the shape of the code.

GetComissionForInstantDelivery then receives the new type. I still need to confirm its signature in CommissionPlan accepts it, and that nothing else in the project passes the old enum to these helpers. IsServerCalculated keeps its list of fixed keys unchanged. Its result for commission and delivery keys must stay true so those rows are still filled from the server margin.

Tests should cover several cases. An instrument whose calculated margin type is MARGIN_NONE should produce a row list without "Impact on portfolio", "Impact on margin", "After trade funds" and "After trade margin". An instrument with a real margin type should include all four, unless TradingBalance is 254, where the impact rows give way to the pay/receive keys but the after-trade rows remain. Tests should also pin that IsServerCalculated returns true for a commission key and for an instant-delivery key, and that the matching commission value still formats through FormatWithoutCurrency with the fee asset balance.